Capture sequences have no end-to-end coverage at the application level. A user sets a frame-limited capture with a sequence count and expects one output file per step, a "Capture complete." notification only once the last step finishes (not after each step), and the camera to fall back to unlimited capture afterwards, so the next manual capture does not silently stop after a few frames. Add a test with the built-in test camera that pins down this behaviour, so regressions in how sequences count down, notify and reset are caught.

The existing tests in this class open the Application model with a test window, preview and control form, select one of the test cameras and check things like default profiles. None of them drives a multi-step capture. Yet the sequence logic spreads across several places. The main window's sequence step decrements CaptureSequenceCount before each later step. The camera's MoreInSequence decides whether to continue. GetProgressInfo is what stops a frame-limited step at its limit. Completion notices go out through the model's Notification event. A bug in any of these goes unnoticed today.

I want to run the loop the way the main window does, not call a single higher-level method, because the window's step is what users actually trigger. So the test does the same: decrement the count on every step after the first, prepare with an ExactFileNameProvider pointing at a fresh file in a temp directory, run the capture, and poll GetProgressInfo until Capturing goes false, with a 30-second deadline. I use "Test Camera 1 (Deep Sky)" with a 10 ms exposure, MONO8, SER output and the frame-rate limit at "Maximum" so each three-frame step finishes quickly. I cap the loop at ten files so a broken MoreInSequence cannot hang the run.

The assertions pin three things. There are exactly three files and all of them exist. The count of notices starting with "Capture complete." after each step is 0, 0 and then 1, so the completion notice comes only after the last step. The capture limit type ends up Unlimited. The notices list is written from the event handler, which may run on another thread, so I lock around it.

Edge cases are a camera that never stops capturing, which the deadline plus Assert.False covers, and an off-by-one in the countdown, which the file count of 3 catches. At the end I set SelectedCamera to null before disposing so the camera closes cleanly.